Editing a PostgreSQL user today always rewrites the password: an empty password box becomes an empty password. Ticking the superuser option sends a keyword newer servers reject. Saving should change only what the form changed, leave an empty password alone, and work on current PostgreSQL.

Right now the edit path builds "ALTER USER name WITH", adds ENCRYPTED when IsEncrypted is set, and always appends PASSWORD with the escaped UserPassword. If the box is left empty, the role ends up with an empty password and the user probably can no longer log in. The fix is to wrap the ENCRYPTED and PASSWORD parts in a check that UserPassword is not null or empty. The CREATEDB and NOCREATEDB flags are still always written, so the statement stays valid without a password clause. AllowCreateUser currently emits CREATEUSER. That keyword is the old spelling of SUPERUSER and was dropped in PostgreSQL 9.6, so I send SUPERUSER instead.

This only works if the form starts from the role's real state. Otherwise saving would reset the flags. So InitData has to read rolcreatedb and rolsuper from the listed row, and the generic DbUser's ToEditUserString needs the same empty-password rule. A test should cover both engines. It should check that an edit with an empty password still lets the user log in with the old one, and that a new password takes effect.